This page crashes when a record's comment value is null. It also keeps reacting to connection-change messages after it has been left, and each revisit stacks up another handler. Null comments should show as empty text, and the page should react to connectivity changes only while it is visible.

When the page walks `_dictListInner` looking for the "comment" key, it calls `Value.ToString()` directly. A null value throws there, so a record with a null comment breaks loading. I'll use a null-conditional call and fall back to an empty string, so `commentsdata` is always a string. The search and the `break` stay as they are.

The `OnConnectionChanged` subscription registers `Application.Current` as the subscriber, not the page. Nothing ties it to the page's lifetime, and nothing ever removes it. The app object therefore holds the page's lambda for good, and every time the page runs this setup code again another handler is probably added. I'll subscribe with `this` and add an `OnDisappearing` override that unsubscribes `this` from that message, calling the base first.

One thing still needs checking: whether this setup code runs again whenever the page reappears. If it only runs once, the page would lose connectivity updates after the user comes back to it.

A test should pin down two things. A null comment should give an empty `commentsdata` rather than an exception. After the page disappears, sending `OnConnectionChanged` should no longer call the handler, and after several visits there should still be at most one live handler.